The tower event screen shows floors wrong. With no floor cleared it shows "1/3" and the second floor's reward instead of "0/3" and the first floor's. After a floor is cleared and the event is reopened, the screen must show the next floor and its reward without throwing.

Today the EventQuestData constructor gives ClearStatus.all when the response's route_num equals the master's and ClearStatus.clear when it differs. A null response gives close with routeNum 0. An event quest with a response therefore never counts as merely open. A floor that is only reachable reads as cleared, and one whose routes match reads as fully done. The tower view then counts one floor too many and picks the next floor's reward. This probably also sets up the index overrun that can appear when the event is reopened after a real clear. Main quests (QuestData) already use clear and open, so I am aligning event quests with them: equal route_num gives clear, unequal gives open. A null response still gives close with routeNum 0.

I am keeping the fix in this mapping rather than adjusting the counting in the tower view. That view probably already reads statuses the way main quests use them. I also need to update the doc comment example: master 3 with response 2 now gives open. Tests should cover two cases. A fresh user should see "0/3", "塔 1階" and "宝珠 × 20". A user who clears the first floor and reopens the event should see questLevel "02", "1/3", "塔 2階" and "宝珠 × 40", with no ArgumentOutOfRangeException, and their currency should reflect the clear reward.